The title screen's Credits entry needs a test showing that the credits menu it opens really displays what is in the credits file. Every line should appear on screen, either as a heading or as two columns split at the '|'. Without that check, a line could silently go missing.

Clicking "TitleScreen/Credits" in the test suite should push a CreditsMenu onto App.Director. Nothing checks that the labels it builds match the file at Paths.CreditsFile. The format is simple: a line is either a heading or two columns separated by '|'. So the test can boot the title screen, click Credits, assert the top state is a CreditsMenu, and collect the Text of every Label reachable through RootWidget.GetChainedWidgets(true).

For each line in the file, I split on '|', take at most the first two parts, trim them, and assert each is among the shown texts. Heading lines have no '|', so they produce one part, which is the whole line. Trimming covers padding around the separator. I check that each piece is contained in the labels rather than matching exact layout, so the test stays indifferent to how the menu arranges its columns. One edge case needs a look: an empty line in the file would need an empty label.